When a shapefile polygon has nested outer rings, such as an island inside a lake inside a larger landmass, every hole currently gets attached to each outer ring that contains it. Each hole should belong only to the innermost enclosing outer ring, so that the built polygons have correct interiors and each hole is counted once.

Right now the code loops over each outer Polygon in multiPolys and adds every counter-clockwise ring whose FromPoint lies inside that polygon's Exterior. A hole inside nested exteriors therefore ends up in several Interior lists, and counter is incremented once for each of them. The comment already admits this and falls back on comparing totals with ccwPolygons.Count. That comparison is unreliable: duplicates can push the total up to the expected count even when some hole was never placed, or set off the mismatch branch when every hole was placed.

I'll turn the loops around so that each hole is handled once. For a hole, I walk the outer polygons and keep as owner the containing one that lies inside the current owner. I test that by checking the candidate's Exterior.FromPoint against the owner's Exterior. That picks the innermost container without sorting by area, and it reuses IsLocationInRing. I'll then add the hole to that one owner and increment counter once. This relies on the outer rings being nested or disjoint, not crossing, which should hold for valid shapefiles. A hole with no owner still falls through to the counter != ccwPolygons.Count branch.

Tests should cover three nested rings with a hole in the innermost and a hole in the middle ring, checking that each Interior holds exactly one ring and that the count check passes.